When a player enters PVP, the counsellor picker only appears if they own at least three counsellors. With fewer, the game skips straight to the team select and never offers a counsellor choice. Every PVP entry should open the counsellor picker first, whatever the player's counsellor count, and its OK button should then lead on to the team select. Without this, players with only one or two counsellors cannot choose which one to bring into the match.

Today SCR_PVPMgr checks GameLogic.Item.Counsellor.CSCounsellor.OwneredCounsellorList.Count against 3. At three or more, it lazily builds the SelectCounsellor prefab under SCR_MainLineRoot, wires it to _scrPVPBtn and calls CreateSelectCounsellor. Otherwise it calls _scrPVPBtn.CreatePVPSelectHero directly and hides _PVPPanelBg. So the picker depends on how many counsellors the player owns, and a player below the threshold never sees it.

I plan to drop the count branch and always run the picker path. If _SelectCounsellorMgr is null, I create the window as before, then call CreateSelectCounsellor. The hero select and the panel-background hiding then happen only through the picker's OK button, probably inside SCR_SelectCounsellorMgr. I still need to confirm that it calls CreatePVPSelectHero and hides _PVPPanelBg in the same way the removed else branch did. I'm told SCR_SelectCounsellorMgr destroys its window once a counsellor is picked. If so, the cached reference becomes null in Unity's sense, and the null check rebuilds the window on each entry. I'll note that in the comment. I also need to check that the picker copes with a player who owns one or two counsellors, or possibly none, without breaking its layout or OK handling.

The UI job tests that enter PVP and go straight to SelectHero now need two extra steps: click a counsellor's Photo in SelectCounsellor(Clone), then press OKBtn, before picking heroes. The counsellor test's UnlockNum expectation also changes to "3/3". A test should confirm that a freshly seeded player reaches the team select only through the picker, and that the fight still starts without exceptions.